The integration test that opens an xterm window titled "Fenêtre Oblaro" and then focuses it with xdotool can hang forever if xdotool never finds the window. CI runs then stall instead of failing. The focus step should give up after a bounded wait so the test always finishes.

The test starts an xterm with the title "Fenêtre Oblaro" on the test display. It then runs `xdotool search --sync --name Oblaro windowfocus`. The `--sync` flag makes xdotool block until a matching window appears, and the test calls `focus.WaitForExit()` with no argument, so the test has no upper bound. If the terminal fails to start, the display is wrong, or the title never matches, the test blocks indefinitely and the whole suite hangs.

The smallest fix is to pass a timeout of 30000 milliseconds to `WaitForExit`. The surrounding flow stays as it is: if focusing fails, `Run` should then report not-ok, and the `Assert.Equal(true, result["ok"])` check fails visibly instead of hanging. The xdotool process may still be alive when the `using` block disposes its handle. Disposing probably does not kill it, so a leftover process is possible and may be worth a look in `Host` or the test cleanup. I'm not adding an explicit assertion on the return value of `WaitForExit`, because the later assertions already catch the failure.